When submitting the team card form fails, an error alert appears, but the submit button stays disabled with its progress indicator still running. The user then cannot retry without leaving the form. After a failure, the button should stop its progress and be tappable again so the user can resubmit.

Right now the failure callback posts to the main looper, but all it does is show the error alert. The comment there even admits that nothing stops the button progress. I also looked at StopButtonProgress. Inside the submitButton.With block it sets IsEnabled to false before calling StopProgress. So even a caller that does stop the progress ends up with a dead button. Both things need fixing. The failure handler inside the same main-thread Post should call StopButtonProgress before it shows the alert, and StopButtonProgress should set IsEnabled to true.

I'm changing the helper itself rather than enabling the button inline in the error path, so that "stop progress" means one consistent thing. I still need to check every other caller of StopButtonProgress. The success path probably closes the form, where re-enabling doesn't matter, but any path that expects the button to stay disabled would break. A test should make the submission fail and then check that progress has stopped, the button is enabled, and the alert is shown.